Deleting or updating a content approval definition with an id that doesn't exist breaks the controller. The lookup comes back empty, and the code then dereferences a null result or indexes the list with -1. The caller should instead get a clear "Failed, Content Approval not found" JSON response, so a stale or bad id yields a readable failure rather than a server error.

In the delete action, `model.ApprovalDefinitions.Find` returns null for an unknown id. The loops that follow then dereference `toBeRemoved`, and the existing comment even admits it. In `UpdateApprovalDefinition`, `FindIndex` on the posted "Id" returns -1. `model.ApprovalDefinitions[approvalDefinitionDataIndex]` then throws before `ParseData` runs. Both failures come from a missing guard right after the lookup. I want each action to return early with `Json("Failed, Content Approval not found", JsonRequestBehavior.AllowGet)`, the same JSON-string shape with AllowGet, so clients can handle a "Failed, ..." response with the rest. Catching the exception further down would hide real faults. For delete, checking null inside each loop would spread the check around, so I answer once, before anything is touched. I'll reword both comments to match.

The other controller has the same two lookups and needs the same guards, with its own `Json` overload and serializer options. Tests should cover an unknown id on delete and on update: each returns the not-found message, nothing is saved, and no exception is thrown. A known id should still behave as it does now.